On the slots screen, the bonus card game and the double-up game both open in the same spot. That spot probably sits over the reels and other controls. As a result, the bonus COLLECT button and the double-up controls can be covered by other elements, or can block clicks meant for them. Each panel should open in its own clear area so its buttons reliably receive clicks.

The scene builder creates both BonusGame and DoubleUpGame as children of ui at (0, 100), so the two panels share one origin. The BonusBack COLLECT button sits at -120 relative to its panel, which puts it at -20 in ui space, probably in the middle of the reel area. When the bonus round opens after a spin, COLLECT and the three cards are likely fighting with whatever else is there. The double-up panel stacks on the same point. I could change depth ordering or switch other colliders off while a panel is open, but that touches controller logic. Moving the containers is simpler and keeps every child offset intact.

I'll lower the bonus panel to -60 and pull COLLECT in to -50 so it stays close under the cards. I'll drop the double-up panel to -400, well apart from the bonus panel. Its children, such as BetText at 150 and Red at (-300, 80), move with it. I still need to check that they don't land on the bottom button bar or the balance text, since I haven't confirmed where those sit. A test should show that "click COLLECT" after a bonus-triggering spin actually closes the round and returns to spinning.